The number of enemy soldiers per wave in CharacterEnemyAI is written as a bare 8 in several places, even though the class already declares a NUMBER_OF_CHARACTER_ENEMY value of 8 and loops over it. These include the size of the soldier array, the point where the activation ramp stops, and the random choice of which enemy acts. If someone changes the enemy count, those spots silently stay at 8. That leads to out-of-range indexing or enemies that never get picked. The wave size should be set in one place, and every use should follow it.

Right now NUMBER_OF_CHARACTER_ENEMY is a private instance field set to 8. The firing loop already iterates up to it. Other code repeats the literal instead. The enemyWaypoints array is allocated as new GameObject[8]. EnemyActive cancels its repeating invoke when nextEnemyActive reaches 8. StartEffects and the shooting routine both pick an enemy with Random.Range(0,8). These all mean the same thing, but only the loop reads the field, so the values can drift apart.

The fix is to use the existing field everywhere. The catch is the array initializer. A C# field initializer cannot reference an instance field, so enemyWaypoints cannot be sized from NUMBER_OF_CHARACTER_ENEMY while it stays an instance member. Making it static, like NUMBER_OF_CHECKPOINTS beside it, solves that and fits how the value is used as a class-wide constant. I could make it const, but static keeps it consistent with the neighbouring declaration and changes no behaviour. It is private, so no other class should be affected, though I'll check that nothing assigns it per instance. Since it also isn't public, Unity won't serialize it, so no scene value gets lost.

Edge cases stay as they are. Random.Range with integers excludes the upper bound, so picks still span 0 to 7, matching the array indices. The activation ramp keeps its existing rule: it cancels once the count is reached, but the current call still activates the remaining slots. A check should confirm that with the value at 8 nothing changes. It should also confirm that with a different value, array length, the ramp cutoff and random indices all follow it without index errors.